The message dialog has no place to show its title. The header offers only the small dot image, the close button and the message panel below, so a caller's title never appears, and users cannot tell at a glance what kind of message they are reading. The title should appear in the header, in the strip just to the right of the dot, over the form's own background, and it must not cover the dot, the close button or the message panel.

Today the designer for F_BAS_MESSAGE builds btnClose, pictureBox1 (the dot) and pnlCenter with its nested panels and labels. Nothing in the header is meant to carry a title, so there is nowhere to put the text. I want a surface I control completely. A PictureBox with its own Paint handler lets the code-behind draw the title string with whatever font, clipping and vertical placement it needs. A Label would apply its own layout rules.

I am adding picTitle at (44, 2), 626 by 40, with a transparent BackColor so the form background shows through, and TabStop turned off so focus never lands on it. It is wired to picTitle_Paint. That handler has to exist in the code-behind. It probably needs to be written there now, along with a way for the form to hold its title text and invalidate picTitle when the text changes. Order in Controls matters. Earlier adds sit on top in the z-order, so I add picTitle after btnClose and pictureBox1 and before pnlCenter. That keeps the close button and the dot clickable and visible above the strip, while the strip stays above the panel. I still need to check that this rectangle does not reach into btnClose's bounds or the top of pnlCenter on this form's layout. I also need to check whether pictureBox1 is wrapped in BeginInit/EndInit, in case picTitle should match.

A test should show the dialog with a known title and confirm that the title control exists and is visible. It should also check that the control sits above pnlCenter but below btnClose in the z-order, and that painting it raises picTitle_Paint without throwing, including when the title is empty.